The environmental correction offers no single way to turn a raw range into the real range in meters. Callers have to repeat the rules themselves: the atmospheric factor always applies, the geometric factor applies for target scans or when ApplyToScans is set, and a correction that is not significant leaves the range unchanged. This logic should live with the correction so all callers scale ranges consistently with the measured center.

The correction type already exposes IsSignificant, ApplyToScans, AtmosphericScaleFactor and GeometricScaleFactor. The rule for combining them sits in EnvironmentalCorrectionExtension, where it is used for the measured center. Any other place that needs a real range would have to rebuild that rule, and those copies could drift apart. I will add a method to the correction that takes a float range and an isTargetScan flag. If the correction is not significant, it returns the range as is. Otherwise it always multiplies by the atmospheric factor, and also by the geometric factor when isTargetScan or ApplyToScans is true.

I am keeping this as a plain instance method rather than another extension, because it uses nothing outside the correction's own state. Tests should cover four cases: an insignificant correction returns the input even when its factors are not 1; a target scan gets both factors; a non-target scan gets only the atmospheric factor unless ApplyToScans is set; and the results match what the extension gives for the center. Whether existing callers should switch to this method still needs a look.